Adding files through the Add Files dialog skips each file type's command validator. Only files missing from disk are rejected, so a file type that should refuse adds gets added anyway. One example is drawings, which must be added from their CAD application. Refused files should be left out of the add, and the user should see each refusal message. The remaining files should still be added.

Today `PreChecksPassed` only walks `m_filesToAdd` and checks that each non-directory item exists on disk. If one is missing it shows a message box and returns false, and otherwise it returns true whenever the list is non-empty. Nothing asks the file type's handler whether the add is allowed. The check-in path is getting the same treatment from the `document.commandvalidator` extension via `FileTypeHandlers.Get<ICommandValidatorExtensionHandler>`, so I mirror that here with `ValidateAddFile`. I pass the local path and the parent folder, taken from `VirtualPath` up to the last '/'.

A refusal shouldn't abort the whole add the way a missing file does. I build a kept list and collect "name: longMsg" strings instead. After the loop I show all refusals in one joined message box and replace `m_filesToAdd` with the kept items. Directories skip validation, and a file type with no validator is kept. If everything is refused, the existing `Count > 0` check already returns false. The missing-file early return keeps its current behaviour.

The jobs test should add a .dwg along with the other files. It should check that the refusal box, starting "Plan.dwg: Drawings must be added from the CAD application", appears between the settings message and the server's refusal of Notes.txt. It should also check that only the expected files land in the folder.